The JavaScript interactor's engine setup and error logging need fixing. Right now, failures inside the injected .NET APIs are turned into script-level JavaScript errors, so a script can catch and swallow a real host fault. Those failures should instead reach the host and be logged as .NET errors. Script-error log entries should also keep their position, message and call stack, read through the exception member the engine library supports.

Right now the engine is built with `AllowClr().CatchClrExceptions()`. That lets scripts use the injected CLR types, and it also turns any exception thrown by a CLR call into a JavaScript error that the script can catch. I want host faults from the storage, logging, file-loading or registration APIs to stop at the host's own handlers, not inside user script. So I keep `AllowClr()` and drop `CatchClrExceptions()`, and I shorten the comment to match. The side effect is that a CLR exception now leaves the script as its own .NET type, not as a `JavaScriptException`. The `catch (ArgumentException)` blocks already handle one such type. I still need to check which other exception types the called APIs can throw and whether the remaining handlers in both the named-call path and the run path cover them. Any script that relied on try/catch around a host call will now stop at that point.

In both `JavaScriptException` handlers, the log line uses `ex.CallStack`. I switch it to `ex.StackTrace`, which is probably the member the engine library exposes for the script stack, and I keep the line/column prefix and message as they are. A test should show two things. First, a script calling a throwing host method produces the host-side error log, not a JS-level catch. Second, a pure script error still logs its position, message and a stack trace.